Tapping a player unit in battle always restarts artifact collecting. This happens even when that unit is already the one selected, or when its artifact is already at full level. The tap should do nothing in those cases. A valid tap should also play a unit-selected sound, so players get feedback only on selections that do something.

At present, HandleUnitMouseDown sends every tap straight to battle.ActivateArtifactCollecting(obj.Id). Nothing there remembers which unit is selected. HandleArtifactSelected learns the unitId but only passes it on to each unit's ArtifactSingleSelectorComponent. I'll store that id in a selectedUnitId field so the tap handler can skip re-selecting the current unit. I also need to skip units whose artifact is maxed. I'll look up the unit in the player's Team.Units by id. If its Artifact is non-null and its Level equals the count of SwipesCountList for that id in World.Artifacts, the tap is ignored. That lookup probably assumes every tapped visual has matching entries in both places, which needs a look. The sfxHandler.HandleUnitSelected call then goes after the guard, so ignored taps stay silent.

The test should tap a maxed unit first and then a fresh one. The archer has Artifact level 3, which is probably the full swipe count. It should assert that no UnitSelected_archer sound plays and that "[sound] UnitSelected_knight" is logged. That means the test class has to capture console output.